Command handler registration keeps only the most derived handler when a derived type is found after its base. If the derived handler is registered first, its base is still added, so both end up in the list. Registration order should not matter. Only the most derived handler should remain.

Right now, for each candidate type, the loop over s_cmdHandlers checks one thing: whether the new type is a subclass of an existing entry. If it is, that base goes into baseHandlerType and gets removed, so the derived type wins. The reverse case has no check. If a derived handler is already in the list and its base arrives later, the loop finds no match and the base is still added. The existing comment even says this order "leaves both in the list". So the result depends on the order types are enumerated, which is probably not stable.

The fix is the symmetric check. If some existing cmdHandler is a subclass of the incoming type, I set a flag, break, and skip adding this type with continue. I'm using a flag rather than continuing from inside the inner for loop because continue there would only advance the inner loop. I'll update the comment to match.

One edge case: a chain A←B←C registered in any order should end with only C. Each insertion removes or skips based on the first related match it finds. The list never holds two related types at once, so one match is enough.

Tests should register base-then-derived and derived-then-base, and check that only the derived handler stays. They should also cover a three-level chain in mixed order.